The student mode scripts store the moment a student last calmed down in a field called `tempTime`. The name says nothing about what it holds, and the anger bar in the teacher GUI and in the tutorial overlays all compute their fill from it. The field should get a name that says plainly it is the start of the calm countdown. The goal is that readers of the anger-bar math understand it at once, with no change in behaviour.

In teacher's OnGUI, the anger-fill branch only runs while `Time.time - tempTime` is at most `timeToBeAngry`. The flame rect grows upward from y 449 to a height of 215 times the elapsed fraction. tutTeacher and tutSkull repeat the same arithmetic (215 and 168 pixel bars). `tempTime` is set to `Time.time` when the student calms down, in studentMode's calm routine and in tutStuMode.initialMode, so it really means "calm since". The generic name hides that. I'll rename the public field to `calmSince` in both studentMode and tutStuMode. This is a rename, not a wrapper property or a helper for elapsed time: it keeps every formula word-for-word and only makes it readable.

The field is public in a MonoBehaviour, so the rename also touches serialized data. Values saved in scenes or prefabs under the old name would be dropped, though it is set from `Time.time` at runtime anyway. Every reader has to change together: teacher, tutTeacher, tutSkull, plus the tutSkull doc comment. I should grep the project for any remaining `tempTime` that refers to these student fields. To test it, I'll check that with `timeToBeAngry` 10 and 5 s elapsed the teacher flame height is still 107.5 and the tutSkull height is still 84, exactly as before.